The settings view's constructor subscribes to the language-change and license-state static events through two separate Loaded/Unloaded handler pairs, each with its own comment. The behaviour is right, but the duplicated wiring and the split comments make the lifetime rules hard to follow. I want them handled in one place, with one explanation, and no change in behaviour.

Today the constructor attaches four lambdas. One Loaded handler re-subscribes ApplyTranslations to Translations.LanguageChanged, removing it first, and a matching Unloaded handler removes it. A second Loaded handler does the same for RefreshLicenseStatus on LicenseManager.LicenseStateChanged and then calls RefreshLicenseStatus once, so it picks up changes made while the view was unloaded. A second Unloaded handler unsubscribes that. The two pairs follow the same rule: hold a static event only while the view is loaded, so a view the tab control drops is not kept alive, and remove before adding so a repeated Loaded does not subscribe twice. One comment explains this rule for both events, and a second comment explains the license refresh.

I plan to merge these into a single Loaded lambda and a single Unloaded lambda, and to merge the comments into one paragraph that covers both events. I could pull the subscribe and unsubscribe logic into named methods instead. But the lambdas capture nothing that blocks this, and inline blocks stay closest to the code as it is. The order within Loaded should stay: the language subscription, then the license subscription, then the immediate refresh, so the refresh behaves as it does now. A test should check that repeated load/unload cycles leave exactly one subscription to each event while loaded, and none after unload, and that Loaded still refreshes the license text.